Reading a single record's feature fields should open its connection and read transaction the same way other session reads do. It should also accept a cancellation token, so callers can abort it. Right now it has neither, unlike the list-options read that shares its session.

FeatureRecordAsync takes only the table, id and allowed field names. Its body already expects a connection, a transaction, a token, a table catalog and a provider. It checks the table against the catalog case-insensitively and returns an empty map for unknown tables. It reads one row with ReadAsync(token) and copies each non-null column as a string, using an empty string when the conversion gives null. Nothing in the method supplies those values, so it cannot stand alone. GetNativeListOptionsAsync is moving from opening its own MySQL or general connection and read transaction to the shared QueryAsync helper. I want the same here.

I'll make the method a plain expression over QueryAsync with an optional CancellationToken. Inside the lambda I read the catalog through ReadCatalogAsync for info.Database and alias provider to the session. That keeps the existing body untouched. Writing a second copy of the connection setup would drift from the helper. Defaulting the token keeps current callers compiling, though they probably should pass one. Tests should pin down four things: an unknown table returns an empty map, table names match regardless of case, null columns are left out, and cancellation propagates.